Several parts of the barcode form (BCP010F010) misbehave. The patient search opens in the wrong mode. The two queries that read selected rows pass the wrong lend-item code, so they pick up the wrong items. Adding rows from the lookup fails or puts values under the wrong columns, because the lookup and the detail search return different columns. Switching the lend unit (department stay, admission, patient) can show another unit's columns. Each path should return, add and display the right patient data consistently, whichever source the rows come from.

Today the patient-number button opens XSP010F010 in Coupling mode. The comment there says rcvData only treats the returned value as a patient number when it comes back under CST_SHOW_XSP010F010_ID. A plain patient lookup fits the Normal mode, so I will pass Enum_XSP010F010_Prd.Normal and leave the ID and the target control as they are.

Both queries that set @SELECTED to Checked also pass @LENDITEM_CD as Enum_LendItem.bar. That enum is probably local to this form. The lend-item code the other screens and the data use is XCM.clsConst.Enum_Lenditem.KS. I will switch both places so they agree. A search for any other use of Enum_LendItem.bar still needs doing, in case it feeds the database elsewhere.

Row copying currently does wNewRow.ItemArray = wrow.ItemArray. That only works if dtFrom and rowDt have the same columns in the same order, and GetData and the detail search do not. Copying by position either throws or shifts values into the wrong fields. I will copy by column name instead, and skip any source column the target lacks. Target columns with no source value keep their defaults. One case needs care: a target column typed String that receives a Date. It should get the yyyy/MM/dd text that SQL style 111 produces, so rows from either source look the same. DBNull is not a Date, so it passes through unchanged. The duplicate check through dtTo.Select stays as it is, and so does inserting at the top.

For column visibility, the code indexes dgvTrueList with CInt(setInt). Load fills that list in the order department stay, admission, patient. The enum values of Enum_LendUnit need not match that order, so the wrong list is chosen. Rather than rely on the enum's numbering, I will find setInt's position in the array {cli, hsp, pat} and index by that. Any other setInt value gives -1 and would throw. That is acceptable only if the preceding Select covers just these three units, so I should confirm that. The match is still by column Name, so the designer names in the constants must stay in step.

A test should cover several things:
- each of the three lend units shows exactly its own column set;
- rows added from the lookup and from the detail search fill the same named columns;
- a date arriving in a text column reads yyyy/MM/dd;
- nulls copy through;
- duplicates are still skipped;
- both selected-row queries return rows for the KS item;
- choosing a patient in the search form fills msk008BCP010F010.